In the metamodel's property validation, the local variables holding a property's accessors are named `pigm` and `pism`, which are cryptic and make the virtual-accessor check harder to read. They should get descriptive names that say what they hold, with behaviour unchanged.

The check fetches each accessor of a property `pi` with `GetGetMethod(true)` and `GetSetMethod(true)`, so non-public accessors are included. If an accessor exists and is not virtual, it calls `_errorManager.PropertyIsNotVirtualOrProtected`, passing `true` for the getter and `false` for the setter. The logic is fine. The trouble is the names `pigm` and `pism`, abbreviations a reader has to decode, and the getter and setter differ by only one letter, which invites mix-ups. I'm renaming them to `getMethod` and `setMethod`.

This is a pure rename of locals, scoped inside the loop body, so nothing outside the block is affected. Other options, such as folding the null checks into pattern matching or merging the nested ifs, would change more than the readability problem needs, so I'm leaving the structure alone. Existing tests for properties that are not virtual, including ones with only a getter or only a setter, should still pass unchanged. No new test is needed.